Reading the PPS system data from FRAM can hang. When a block fails to decode, or the read position stops moving, the decode loop keeps spinning forever. It should stop cleanly once no more data is being consumed, so a bad or short FRAM image cannot freeze the application.

The read loop calls DecodeBlock at mFramData.ReadOffset. It keeps going while the last call returned true or while ReadOffset is still below RawData.Count - 1. If DecodeBlock fails without advancing the offset, the second clause stays true and the loop never ends. The same happens when the application type is not C2Gen2, because then nothing is decoded and the offset never moves. A return of true with no advance also loops, and a true return past the end would keep the loop going as well. I record the offset at the top of each pass and continue only if it changed and is still in range. That ties termination to real progress rather than to the return value.

DecodeBlock's catch block currently logs the exception and returns whatever ret held before it, which could be true from part way through. I set ret to false there so an exception reports a failure. A test should give corrupt data that throws, and a non-C2Gen2 app type. It should check that the loop exits and returns false in both cases.